Some parts of the wheel-drawing code still write WPF media types out in full, such as System.Windows.Media.Color, SolidColorBrush, PathFigure, ArcSegment and PathGeometry. Elsewhere in the same file the short names are used, so the file mixes two styles and long lines like the tithi highlight and the arc helper are hard to read. I want these references to use the short names the rest of the file already uses. Nothing about the drawing should change: same colours, same arcs, same highlight, and the output should look exactly as it does now.

The file already uses System.Windows.Media types by their short names. The GroupTone initializer calls Color.FromRgb unqualified, and the wheel code uses Colors.Transparent. Next to these, the same declaration spells out System.Windows.Media.Color, the tithi highlight builds a fully qualified SolidColorBrush, and Arc writes out PathFigure, ArcSegment, SweepDirection, PathGeometry and SolidColorBrush in full. The long prefixes add no meaning, and they make the densest lines in the file harder to scan.

Before shortening anything, I need to confirm how the short names resolve. Color.FromRgb on the same line as the fully qualified array type shows that Color already means the media colour here. That could come from a using for the whole System.Windows.Media namespace, or from a narrow alias for Color alone. If it is only an alias, PathFigure, ArcSegment and SweepDirection would stop resolving. So I will check the using directives at the top of the file first. If only an alias is there, I will add the namespace import rather than keep the long forms.

Two qualified names stay as they are on purpose. The cast to System.Windows.Shapes.Path and the new Path in Arc remain qualified, because a bare Path could clash with System.IO.Path if that namespace is imported, and the code would either fail to compile or become harder to read. I will also leave System.Windows.Media.Effects.DropShadowEffect written out. Effects is a sub-namespace, and a using for System.Windows.Media does not bring it in. Importing it for one line is not worth it.

I could instead fully qualify everything for consistency. That would make every drawing line longer and go against the short style most of the file already uses, so shortening is the better direction. A type alias per name is another option, but it is extra ceremony for types that already resolve.

Nothing else should change. Arc keeps its early return when a2-a1 is below .2, passes a2-a1>180 as the large-arc flag, and sweeps clockwise. The highlight still sets a drop shadow with BlurRadius 14, ShadowDepth 0 and Opacity .8, a stroke thickness of 2.2, and a gold brush. The comment's point about taking the last child after Sector adds the tithi path still holds, because the order of calls is untouched. The Arc signature changes only in how its Color parameter is spelled, so callers are unaffected as long as Color is the media type, which the initializer confirms. I will also search the file for any other fully qualified media type that is easy to miss, so the cleanup is consistent rather than partial.

For verification, the main check is that the project compiles without new ambiguity errors, especially around Color and Path. A rendering check is also worthwhile: draw the wheel for a fixed birth moment and date and compare the canvas. The highlighted tithi sector should still carry the gold stroke and shadow. The azure outline should appear only when z.T differs from x.T. Arcs longer than 180° should still bend the long way, and arcs under .2° should still be skipped. If there is a snapshot or visual test for DrawWheel, it should pass unchanged.